The service settings menu has no way to record the packing inspection that is done before an instrument ships. The operator should be able to enter their initials, answer yes or no to each of the nine checks on the inspection sheet, and get an inspection check report PDF. It should be saved with the instrument's serial number in the user PDF folder for the current year and month, so the inspection leaves a dated record on the instrument like the diagnostic report does.

The service settings form already has the pieces this needs. There is the `alphain` text entry dialog, `msgpopup` for two-choice questions using `lang.keyrefsmuli(18, 19)`, and `pdfoutput` with `createnewpdf`, `outputheader` and `outputfinished`. I am adding a routine that chains these together. First it asks for the operator with case allowed and at most 8 characters, and it restores `allowcase` to False straight away so the shared dialog is left as other callers expect. If the entry is cancelled, nothing is written.

Each of the nine checks goes into one integer, bit i for check i. That keeps the call to `outputInspectionCheckReport` down to the initials plus one status value, and nine bits fit easily. The check list and the bit order have to stay in step with the labels the report prints, so I should look at that method when I write it in the PDF output class. The file goes in `\SDMemory\ADP600\User\PDFs\` under a four-digit year and two-digit month folder. It is named from the serial number, a yyMMdd_HHmmss timestamp and "_inspection.pdf". The header takes a result, so I build a `classresult` that carries only `instrument.software(True, True, True)`, the same way the diagnostic report does, and pass -1.

Still to do: add the report method and add a menu entry that calls this routine. A test should check that each yes sets the right bit (popup returning 1), that cancelling the initials writes no file, and the folder and file name format.